In chushihua_diyici, the lookups for the "youxi" object and the two save-slot objects "cundang0" and "cundang1" build every name and component type by concatenating an empty string through RuntimeServices.op_Addition. This makes a simple setup routine hard to read. I want it to use plain string literals while finding the same objects and components as it does now.

Right now chushihua_diyici wraps each name passed to GameObject.Find and each type name passed to GetComponent in RuntimeServices.op_Addition("", ...). The left operand is always the empty string, so the result is the literal itself. The wrapping only adds a runtime helper call and a layer of parentheses around each cast. The behaviour is simple: find "youxi" and cast its "youxi_jiaoben" component, call chushihua_canshu, make a two-element jilu_cundang array, and fill slots 0 and 1 from "cundang0" and "cundang1".

I'm passing the literals directly and keeping the explicit casts. That keeps the string-based GetComponent, so the lookup semantics don't change. The generic GetComponent<T>() would be tidier, but it is a separate decision and I'd rather not mix it in. As before, a missing object still throws, and a missing component still gives null. Other op_Addition uses in the file and its imports still need a look. A check should confirm all three fields get the same components as before.